Two resource problems need fixing in this imaging code. Building a ColorContext from raw ICC profile bytes leaves the temporary in-memory package and its stream open. If anything throws after the package is registered in PackageStore, the package stays registered, and every later call collides on the same URI. Separately, the WMP decoder that counts the existing frames reads lazily from the source stream. Profile creation should clean up fully whether it succeeds or fails, and frame enumeration should not depend on the stream afterwards.

Today the profile helper opens a Package over a MemoryStream and registers it with PackageStore under a fixed package URI. It then creates a part, writes the profile bytes through part.GetStream(), builds a pack URI and constructs a ColorContext from it. RemovePackage is called only on the success path, so an exception from CreatePart, the write, or the ColorContext constructor leaves the package registered. The existing comment already notes that a second call would collide on that URI, so one failure breaks every later call. On success, neither the part stream, the package nor the container stream is ever closed.

I'll wrap the body in two nested try/finally blocks. The inner one guarantees RemovePackage once AddPackage has succeeded. The outer one closes the package and then the container stream whatever happens. The part stream goes in a using block so the write is flushed and released before the ColorContext reads the part. I'm assuming ColorContext copies the profile data during construction, because the package is closed right after. That is probably true, since the current code already unregisters the package straight after constructing it, but it still needs a check. A using on the package would also work, but explicit finally blocks keep the teardown order clear.

In the frame-counting path, the WmpBitmapDecoder uses BitmapCacheOption.Default, which can defer decoding to the underlying stream. Switching to OnLoad makes the frames readable after stream.OB is repositioned or written. The catch that already wraps this block still handles an empty or invalid stream. Tests should call the profile helper twice in a row, and again after a forced failure such as an invalid profile, and expect no URI collision. They should also confirm the frame count and frame data stay correct after the stream position changes.